Under Mono, closing an MDI child window in the main form leaves the main form as though that child were still active: whatever it updates on child activation does not refresh. The main form should react to a child closing exactly as it does on Windows.

The main form already handles MdiChildActivate in fMain_MdiChildActivate. On Windows that event also fires when a child closes, so the form refreshes whatever depends on the active child. Mono does not raise MdiChildActivate when a child closes, so the form keeps showing state for a window that no longer exists. What Mono does do is remove the child control from the form's MdiClient. I can hook that.

At form load I loop over Controls, find the MdiClient and attach its ControlRemoved event to the existing fMain_MdiChildActivate handler. This reuses the same refresh logic and avoids wiring up FormClosed on every child I open. The handler has to cope with this event's arguments and with no child remaining. It also runs twice on Windows, which should be harmless but needs a check. A test should close the last and a non-last child and confirm the form's state follows the new active child, or none.